When test classes that each start their own local server fixture run at the same time, one fixture finishing resets the SPLASH_TECHURL setting while another fixture's tests still depend on it. Those tests then target the wrong address and fail intermittently. Finishing a fixture must leave another running fixture's setting untouched.

Right now the fixture's constructor saves the current SPLASH_TECHURL into m_OldURL and points the variable at its own freshly started server on 127.0.0.1. Dispose then writes m_OldURL back unconditionally. Suppose fixture A starts and fixture B starts after it. If A is disposed first, A writes its saved value over the variable, which B had pointed at B's server. B's remaining tests then lose their server. The process environment is shared, so any fixtures whose lifetimes overlap can clash this way.

I want to keep the URL the fixture sets in a new field, m_URL, and restore the old value only if the variable still holds that exact string. If it does not, someone else owns the setting now and I leave it alone. A shared lock or a reference count would also work, but the ownership check is enough and needs no cross-fixture state. Other fixtures or test setup that change this variable probably need a look too. A test should check both cases. A single fixture must still restore the prior value on Dispose. When a second fixture has changed the value, disposing the first must leave the second's URL in place.